Two problems on the order board. First, the automatic hand-off of waiting orders misjudges how long an order has waited once the wait crosses a unit boundary. An order that has waited 70 seconds against a 15초 setting, or 61 minutes against a 2분 setting, is not passed on, because only part of the elapsed time is counted. Waits should be judged on the whole time elapsed. Second, when a preset pickup/delivery time below the store's minimum is refused, the refusal keeps coming back instead of appearing once. It should appear once, and the preset should stay in place.

In the timer2 handling, each wait setting builds a TimeSpan `ts` from the order's input time and reads its parts into `differenceDate`, `differenceHours`, `differenceMin` and `differenceSec`. The seconds-based settings compare `differenceSec` against their threshold with `>`, for example `> 30`. The minute-based settings compare `differenceMin` with `>=` against 1, 2, 3, 4, 5, 10, 20 or 30. The trouble is that `ts.Seconds` and `ts.Minutes` are components of the span, not totals. `ts.Seconds` runs from 0 to 59 and resets at every minute, and `ts.Minutes` resets at every hour. So a 70-second wait reads as 10 seconds and never passes 15, and a 61-minute wait reads as 1 minute and fails a 2-minute check. An order that has waited long enough can stay stuck, or get through only when the clock happens to land in the right part of a minute or hour.

The fix is to compare against whole elapsed time. I'll take `(int)ts.TotalSeconds` for the seconds settings and `(int)ts.TotalMinutes` for the minute settings. The cast truncates, so the existing boundary rules stay as the comment describes them: 1분 passes at exactly one minute because of `>=`, and 15초 needs more than 15 whole seconds because of `>`. I won't bring in `ts.Days` or `ts.Hours` as a workaround, since the totals already cover them. The other component variables are unused by these checks and can stay. The comment that explains `>=` versus `>` talks about `ts.Minutes` and `ts.Seconds` by name, so it needs rewording to say whole minutes and whole seconds waited.

The second problem is in `rtimeset`. It restores `R_TIME` from `FrmMain.v_R_TIME_STD` and then applies the `v_R_DELV_YN` and `v_F_STOREKONGI` overrides. Each assignment to `R_TIME.SelectedIndex` raises `R_TIME_SelectedIndexChanged`. That handler probably enforces the minimum time and, when it refuses a value, calls back into `rtimeset`. With a delivery default such as 35분 under a 40분 minimum, the restore sets a value below the minimum, the handler refuses it again, and the cycle repeats.

I'll unhook `R_TIME_SelectedIndexChanged` at the start of `rtimeset` and re-hook it at the end, so the restore runs without the minimum check. This is narrower than adding a reentrancy flag inside the handler, and it keeps user-driven changes checked as before. I need to make sure the re-hook runs on every path out of the method. Its body is a chain of if blocks with no early return that I know of, but I'll still check that. The summary should also say that the check is off during the restore, so an override below the minimum is kept rather than refused again.

There are some edge cases. A wait of several hours must still count in full, and it will with the totals. The `ts` values for orders timestamped slightly in the future would be negative and simply fail the checks, as they do now. For `R_TIME`, the `R_TIME.Enabled = false` branch sits inside the unhooked window, which is harmless.

The tests should pin down the following. timer2 dispatches a waiting order at 70 seconds against 15초 and at 3660 seconds against 2분, inside the store's HHmm hours only, so the existing one-minute test becomes a theory over both cases. For `R_TIME`, with `v_R_TIME_STD` "09", `v_R_DELV_YN` "1" and `V_R_TIME_STDCHK` "0", `button23_Click` should show "선택할수 없습니다" once and leave `R_TIME` at "35분". A guard timer should break and flag any loop so the test fails instead of hanging, and the session should be reloaded afterwards.